The option-page event interfaces do not agree on the argument type their handlers receive. IOptionEventHandler uses an unclear type, and the consumer interface uses OptionDialogEventArgs. All four option events should carry the same OptionChangedEventArgs, so one handler can serve either interface and callers build a single kind of event data.

Right now IOptionEventHandler declares OptionCellCreated, OptionClicked, AfterOptionValueChanged and BeforeOptionValueChanged with a parameter type named _c354_. That name is unclear. IOptionsPageEventConsumer and its empty virtual hooks take OptionDialogEventArgs for the same four events. Because the types differ, one implementation cannot easily satisfy both interfaces, and whoever raises the events has to build different argument objects. OptionChangedEventArgs already carries Ident, the option, the Options collection and the dialog control, so I am settling every signature on that type. I am not adding adapters or overloads.

To keep the event args free of the concrete dialog class, I am widening OptionChangedEventArgs.OptionsDialogControl and its constructor parameter to System.Windows.Forms.Control. I am changing both interfaces and the virtual hooks together. Every implementer and every call site that constructs or passes the old types will also need updating, and that still needs a look across the project. A test should show that a class implementing both interfaces compiles with one set of methods and that the Ident, option and control passed in arrive in the handler unchanged.